The object-kind enumeration in the CADAccess layer has no names for several kinds that part 018 refers to: alternate spellings of existing kinds (atomic element, construction element, null/invalid) and kinds that have no wrapper class here, such as annotations, dimensions, printer info, viewports and plot settings. Code written against part 018 cannot compile until those names exist with stable values that do not clash with current ones.

Today the enum ends at kWorkingPlane = 1409, and every member maps to a kind that has a wrapper class. Part 018 uses names like kAtomicElement, kNullObj, eInvalid and eConElement for kinds we already cover, plus a list of kinds we never model: eSupport, eSymbol, eDimObject, ePrinterInfo, eViewport, eTextStyle and more. The simplest fix is to make the synonyms aliases of the existing members (kAtomicElem, kUnknown, kConstructionElem), so a comparison or switch that uses either name behaves the same. I do not want to give them new values, because then two names for one kind would stop comparing equal.

The kinds with no wrapper get a block of fresh codes starting at 0x1771 and counting up by one. I need to confirm that this is above every existing value, including hex entries like kWeldStraight = 0x323, so that nothing collides. Because some members are now aliases, a switch over the enum cannot list both an alias and its base name as cases, and Enum.GetName or ToString may return either name. I should check any place that maps names or builds switches. A test should confirm the aliases equal their base members and that the new codes are distinct from all existing values.